The Wishlist tab opens for guests even though a wishlist belongs to a logged-in customer and is shown together with their account. Tapping Wishlist while logged out should ask the user to log in first, the same way the Loyalty tab already does.

Right now the tab registration gives Wishlist no authentication requirement. The only tab with requiresAuthentication: true is Loyalty, so a guest tapping Wishlist goes straight to the root page built by CreateRootPage(TabType.Wishlist). The wishlist is tied to the logged-in customer: the new tests tap the heart and log in as Jane, whose list is already there and is still there after a restart. So the tab should ask for log-in in the same way. CreateTab already has a requiresAuthentication option, so I set it for Wishlist instead of putting a login check inside the wishlist page. That keeps the gating in one place and keeps it consistent with Loyalty. The other tabs keep their arguments. MyBag keeps its badge counter from BagMgr.

Edge cases to check: what happens when the user cancels the log-in prompt, whether the tab lands on the wishlist afterwards, and how the tab behaves after logging out. The heart buttons on product pages and grids already ask for log-in on their own. A test should pin down that a guest tapping the Wishlist tab gets the log-in flow, and that once logged in the tab shows the saved items directly.